The number of sound-effect channels is written as the literal 8 in several separate places: the array size, the setup loop and the wrap-around checks in the play methods. Changing the count means editing every copy, and missing one breaks playback. The count should be set in one place.

Right now `audios_se` is allocated with 8 slots, `Start` adds 8 AudioSource components in a loop, and both play methods advance `channel_num` and reset it to 0 once it reaches 8. These values only agree by coincidence. If someone raises the array size but not the wrap checks, the extra channels never get used. If they lower the array but not a check, `channel_num` indexes past the end and throws. I'll use one named constant, `CHMAX`, for all four uses. I prefer it over `audios_se.Length`, because the array initializer needs a value before the array exists anyway and a name records the intent.

`CHMAX` has to be a const or static so the field initializer can use it, and it must be at least 1. I still need to check that it is defined in this class with the value 8. The summary comment says eight channels, and a ninth overlapping effect reuses the oldest one, so that text must stay true. A test should play `CHMAX + 1` effects through each play method. It should confirm the last one lands on channel 0 and that no index error occurs.